Calls to LogOutput's WriteAsync across the view models pass the log type as bare numbers. 1 is used for command traces and 8 for exceptions and failures. A reader can't tell what these numbers mean without looking up the logging class. They also can't easily check that a trace and an error are tagged consistently, and a mistyped value would go unnoticed. The calls should say what kind of log entry they write, such as a method trace or a critical error. The level written to the log must stay exactly as it is today.

In this email dialog view model, the Cancel, SetToDefault and Email commands each log a TraceCommand event through LogOutput.GetInstance().WriteAsync with the type argument 1. The catch block in the email-attach path logs SendEmailGenericError with type 8, passes the exception through ObjectContainer, and uses ConfigureAwait(false). The numbers carry meaning, but nothing at the call site says what that meaning is. The same pattern repeats in other view models. Some write 1u and 8u, some write 1 and 8, and it mixes with event names like TRACE, Debug, ERROR and Error.

The cleanest fix is to use the named type values that LogOutput exposes for the call sites: TypeMethodTrace for the trace calls and TypeCritical for the error paths. I'm choosing those names over a local const in each view model. A local const would spread the mapping back out across many files. Changing the event enum or adding wrapper methods like LogTrace would also be wider than this task needs. I still need to confirm that TypeMethodTrace and TypeCritical are defined on LogOutput with exactly the values 1 and 8. I also need to confirm their type matches the WriteAsync parameter; the u suffix elsewhere probably means it's uint. Either way, no call should change the level it writes.

The edit in this file only swaps the literal for the name. The Event values, the "TraceCommand" and empty message strings, the null argument, and ConfigureAwait(false) in the catch all stay as they are. NotifyActionFinished still runs after the try on every path, as the comment says. The same substitution has to happen in the other view models that pass 1/1u or 8/8u. That includes the long-form calls that carry a file path, member name and line number, and the fire-and-forget WriteAsync calls in the document preview code. Those keep their argument lists; only the type argument changes. A search for WriteAsync with a numeric third argument should find any I miss.

No behaviour should change. A test can pin down that LogOutput.TypeMethodTrace equals 1 and LogOutput.TypeCritical equals 8. That way a later edit to the names can't silently shift what the filters and readers of the log see.